The form's code around the DVR ActiveX control is cluttered with casts that add nothing. Every call that sets a status caption in `set_language` and every notification toggle wrapped in checkbox handlers writes its integer literal with an explicit `(short)` cast. The device-selection code also casts a tree node's parent back to `TreeNode`. This noise makes the handlers harder to read and suggests a type problem that does not exist. I want these calls to read plainly, with unchanged behaviour: the same caption indices and texts, the same on/off values, the same device ID.

The `set_language` method gives the `axTLAxDvr1` control its overlay captions. It calls `SetDrawText` for indices 0 through 9 and for 15 and 16, and each index is wrapped in `(short)`. The checkbox handlers work the same way. `cbOnLine`, `cbRecInfo`, `cbGPS`, `cbException`, `cbOBD2`, `cbIO`, `cbGsensor` and `cboxAlarm` each call a matching `SetDevice...Notify` method with `(short)1` when checked and `(short)0` when not. In the device-selection code, the device ID comes from `((TreeNode)(selTreeNode.Parent)).Text` and is then stored in `axTLAxDvr1.Tag` for later file naming.

None of these casts does anything. The arguments are all integer literals, and C# converts a constant int expression to `short` implicitly when the value fits. Every value here is small and non-negative, so the compiler produces the same argument with or without the cast. On a WinForms `TreeNode`, `Parent` is already typed as `TreeNode`, so the outer cast only restates the type. `selTreeNode` is probably a `TreeNode` local, given how it is used, and I will confirm that while editing. The casts were probably added defensively, or copied from sample code for the control. They make the calls look as if a type mismatch needs forcing, which misleads the reader.

I want to drop the casts and change nothing else. Another option is to add named constants for the caption indices and notify flags. That would be a larger change with its own naming choices, and the request is only to remove noise, so I leave the literals alone. I also will not touch the caption strings. Some are Vietnamese and some are still English (index 9 and index 16), and fixing that is a separate concern.

The one real risk is overload resolution. If any of these wrapper methods has both an `int` and a `short` overload, removing the cast would quietly bind the call to the `int` one. For ActiveX interop wrappers each method is usually a single signature. Still, I need to check the generated `AxTLAxDvr` wrapper for `SetDrawText` and each `SetDevice...Notify` method before I rely on that. If the parameter is `short`, the literal converts implicitly. If it is `int`, the old cast narrowed and then widened back, and the value is identical either way. For the tree node, `Parent` can be null on a root node. The old cast did nothing about that either, so the null behaviour stays exactly as it was.

No other code has to change. The calls keep the same arguments and order, `axTLAxDvr1.Tag` still receives the parent node's text, and the comment about `btnStartV_Click` and `btnRecordVehicle_Click` reusing that tag stays accurate. The handler bodies keep their if/else shape.

A test should confirm that behaviour is unchanged. Each checkbox handler should still pass 1 when checked and 0 when unchecked to its own notify method. `set_language` should still register the same texts under indices 0–9, 15 and 16. Selecting a child node should still put the parent's text into the control's `Tag`. Since the ActiveX control is hard to drive in a unit test, a clean build plus a quick manual pass is probably the practical check: toggle each checkbox, select a channel node, and confirm the overlay captions appear.